The IMPULSE time weighting in the acoustic time-weighting stage gives readings that do not behave like a sound level meter's. It now acts as an asymmetric exponential average: fast on the way up, slow on the way down. IMPULSE should instead average with the short 35 ms time constant and then hold the peak of that average, letting the held value decay with 1.5 s. Switching the type must still keep the running state. Steady tones should read the same under IMPULSE as under FAST, and short bursts should read as a meter does.

Right now each sample updates the running mean square with one of two smoothing factors of the form 1 − e^(−dt/τ). The attack factor uses τ of 1.0, 0.125 or 0.035 s depending on Type. For Impulsive only, a separate 1.5 s factor applies whenever the squared sample is below the current mean square. With a sine input, the squared signal dips below the average twice every cycle, so the 1.5 s branch fires constantly inside a single period. The result is a biased, rectifier-like mix of the two time constants. It is not the 35 ms average followed by a slowly decaying peak detector that IMPULSE is meant to be.

I will run the ordinary exponential average for every type and compute one alpha from tau. Next to it I will keep a held value per channel, updated as the larger of the new mean square and the previous held value times e^(−dt/1.5). ResultLevel takes its square root from held for Impulsive and from the mean square otherwise. The held value needs its own per-channel state array. Config must allocate it alongside _meanSquare. The existing reconfigure check on _meanSquare length then covers both arrays, since Config sets them together.

I track held for every type, not only Impulsive. That way changing Type keeps a meaningful running state, which the property's documentation promises. The cost is one multiply and one max per sample.

A test should check that a steady 1 kHz tone reads the same level through the IMPULSE path as through FAST, within a few tenths of a dB. The acoustic analyzer test that checks OverallLevelImpulsive at 94 dB covers this. A burst test would also be worthwhile: after a short burst ends, the IMPULSE reading should decay slowly while FAST drops quickly.